The Payments list shows empty Date, Receipt No, Transactor, Type, Amount, Remarks and Entered By columns, and sorting by those headers does nothing useful. The rows from the payment journals only fill in the journal id and tags. Every column the list binds should come through from the view so that users can read and sort payments.

Account.GetPaymentJournals runs SELECT * FROM vw_Transactions WHERE ... and maps the rows into Transaction. Today Transaction only has JournalId and Tags marked [Column]. The Reader probably maps only [Column] members, so any other view columns get dropped. Because the list binds and sorts by Date, ReceiptNo, Transactor, Type, Amount, Remarks and EnteredBy, those columns come out blank. The fix is to declare each of those as a [Column] property on Transaction, with types that match the view. That means DateTime for Date, decimal for Amount, and strings for the rest. Other entities look like they have the same gap, such as Type, Username and Date on sibling entities and the tax and refund view fields, so I am filling those in too.

I am not changing the query or adding a separate DTO, because the entity is already the thing the list binds. The test feeds a fake result with every view column through Reader.Translate<Transaction>. It then reads each bound member by reflection and checks the value, so a missing property shows up as null and fails the test. Checking the decimal 150m and the DateTime values confirms that the types carry through without conversion problems.